Two problems in the Bimface client wrapper need fixing. When an upload returns a success result code but its own status is not "success", the exception it raises is built from the success code, so callers get a misleading error. Also, GetClient can be called from several threads at once and should hand back one client per appkey/appsecret pair without races.

In both upload paths, after the service returns, I check response.data.status against "success" and throw a BimfaceException built from response.code. We only get that far when the result code already counted as success, so the exception's Code and Message are looked up from a success code and say nothing about why the upload failed. The useful value is the upload status itself. BimfaceException already looks up Code and Message from a raw string, so I pass response.data.status in both places and widen its summary to say the string may come from an upload's status field. I still need to check how the lookup handles status strings it doesn't recognise, because they probably fall back to a generic message.

GetClient builds the client list on its first call and then reuses the client registered for a key pair. That check-then-create isn't thread-safe, and two concurrent first calls could create duplicates or corrupt the list. The simplest fix that fits a static method is MethodImplOptions.Synchronized, which serialises every call. A finer-grained lock isn't worth it for such a cheap lookup. Tests should pin down that a failed upload status reaches the exception, and that parallel GetClient calls with the same credentials return the same instance.